The XML trace listener loses history and does not cap its size properly. When it is reopened on an existing trace file, the earlier traces disappear. When the file is over its maximum size, the trimming keeps the wrong entries. A reopened listener should keep what is already there and append to it. Once over the maximum, only the newest traces (the minimum size) should remain, and the file must stay readable through its Start file.

The trace file is a rootless fragment that the Start file pulls in through an entity. Today the trim step calls `xmlDocument.Load(FilePathStart)` with no explicit resolver or entity handling, so the entity is probably not expanded, `traces` comes back empty, and the `traces.Count > MaximumSize` check never fires. Even when it does fire, the code is wrong in three ways. It moves the navigator to `trace[MinimumSize]` and deletes up to `trace[Count - 1]`, which drops a middle slice and keeps the oldest entries. `xmlDocument.Save(FilePath)` writes a full document, root included, into the file that must stay rootless. Finally, `new XmlTextWriter(FilePath, …)` truncates the file, so everything written before is lost anyway.

I will load the Start file through an `XmlTextReader` with `EntityHandling.ExpandEntities` and an `XmlUrlResolver`, so the traces are actually seen. The delete range will run from `trace[1]` to `trace[Count - MinimumSize]`, which leaves exactly the newest `MinimumSize` traces (XPath positions start at 1). I will write back only `DocumentElement.InnerXml`, which keeps the file a fragment, and open the writer on a `FileStream` in `FileMode.Append`. One thing still needs a look: whether the UTF-8 preamble from rewriting plus appending leaves stray bytes mid-file. A test should write a, b and c, reopen the listener with min and max set to 2, write d, then read through the Start file and expect b, c and d.